The dialog's OK button throws the form away before closing it, when it should close first. Toggling the side panel shut also leaves its group box behind, so every reopen piles on another one. Closing the panel should remove its group box, and OK should close cleanly.

Right now btnOK_Click calls Dispose and then Close on an object that is already disposed. I reverse the two so the form closes first and then releases its resources. The btClose handler in the other form has the same ordering fault, so it gets the same fix. In btBug_Click, the open branch rereads the config and adds a new group box every time. The close branch only restores the tbResult width of 376 and shifts the box back left by 166. The old group box never goes away, so boxes stack up. I could hide the box and reuse it, but the open path builds a fresh box from the config each time anyway. Disposing the stale one on close is simpler and keeps each open's contents current.

On close I walk this.Controls, dispose the first GroupBox I find and stop. Breaking right away matters, because disposing pulls the control out of the collection I'm looping over. This probably relies on there being only one GroupBox directly on the form, which still needs a look. I also update the summary so it says that closing removes the box. A test should open the panel, close it and open it again, then check that the form holds exactly one group box.